The star and runway trigger scripts for several missions (TutoPa47, TempeteMain, UpsideCheck, PubMain, RazmotteMain) keep their parent mission controller in a field named myWaterLand. That name is misleading, since these controllers are not a water-landing mission. Give the field a name that reflects what it holds, with no change in behaviour.

TutoPa47Star looks up its parent's TutoPa47 component in Start and caches it in myWaterLand. When a collider on layer 8 enters the trigger, it deactivates itself and calls getStar on that cached reference. The field name was probably carried over from another mission's script, and it now misleads anyone reading these scripts. The same pattern appears in TempeteStar, UpsideCheckStar, PubStar and RazmotteStar. TempeteRunway and RazmotteRunway cache the same kind of reference and call setCanGround.

I'll rename the field to myMission in each of these scripts, because it is always the owning mission controller. The field is private or has default private access, so no other script or serialized data refers to it, and the rename stays inside each file. Any remaining scripts that use the same name still need a look. Behaviour is unchanged: the layer 8 check, the order of deactivating and then calling getStar, and the parent lookup all stay as they are. A quick playtest of star collection is enough to confirm this.